The viewer overlays compute the on-screen rotation of a layer's outline, selection and handles by forcing a Y-axis flip. The angle they get does not match how the layer is actually placed in the view, so the decorations look rotated wrongly. They should follow the viewport transform the same way the layer itself does.

Right now, in three places, the rotation angle comes from TransformForLayer(..., flipY: true), then GetAngle(), converted to degrees. Those places are the layer bounds drawing, the selected-layer drawing and the handle-angle computation. The flipped transform mirrors Y before the angle is read, which probably inverts or offsets the rotation. Meanwhile the corner points come from LayerToView, which does not take this flag here. So the points and the angle come from different transforms. I'll call TransformForLayer with its default arguments at all three sites so the angle and the points share one transform. I'd rather do that than correct the sign of the angle afterward.

Other code that still passes flipY should get a look, to decide whether the parameter is needed at all. The drag-handler call sites are being touched for renamed parameters in the same pass. A test should check that a rotated layer gives outline and handle angles equal to the rotation implied by the LayerToView corners, including negative and beyond-90° rotations.